The trigger refresh thread does not survive a database problem. If loading the initial trigger and workflow lists fails, or a change scan fails while the database is briefly unavailable, the error escapes the polling loop. Automatic refresh probably stops until the server restarts, and a failed scan's time window is skipped. The thread should report such failures, keep polling, and rescan the failed window on the next pass. The cache lookups during a scan and the change notification should also hold up while other threads update the caches or the thread shuts down.

When the refresh setting reads "true", each pass of the loop does three things. It fills triggersAtFirst and workflowsAtFirst once, through GetAllConstructs and GetAllWorkflows, copying them into m_IDToTrigger and m_IDToWorkflow. It captures the window start and advances m_LastUpdate before scanning. Then it runs two detect tasks and joins them with Task.WaitAll. Nothing in that path catches anything. A throw from the data manager during the first fill, or an AggregateException from WaitAll when a scan fails, leaves the enabled branch. That probably ends the thread's loop.

For the cache fill, I'll put both null-guarded blocks inside one try and report the failure through ExceptionManager.HandleServerException. The assignment happens before the copy loop, so if GetAllConstructs or GetAllWorkflows throws, the field stays null and the next pass tries again. If triggers load but workflows fail, only the workflow fill is retried, because the trigger guard is already satisfied. The scan still runs on that pass. Any ID missing from a cache keeps dtOldModifiedOn at DateTime.MinValue, which is the same thing that happens today for a construct not yet cached.

For the scan, I'll catch the AggregateException around WaitAll, report it, and set m_LastUpdate back to Reference. That way the next pass queries from the same starting point instead of losing the window. One alternative is to advance m_LastUpdate only after a successful scan. I'd rather not, because the existing comment says it is advanced deliberately before the scan, and moving it would change which window any concurrent modification lands in. Another alternative is to wrap the whole loop body in a single try. That would keep the thread alive, but it would still drop the window and would hide which stage failed. After the catch, the pass continues and notifies with whatever WorkflowsToUpdate collected, which may be partial. Anything missed should fall in the rescanned window.

Two smaller races are worth fixing at the same time. The detect tasks read m_IDToTrigger and m_IDToWorkflow with ContainsKey and the indexer outside any lock, while UpdateTrigger and UpdateWorkflow may replace entries from another thread. The fill already locks on those dictionaries, so the lookups should take the same locks around both the check and the read. The notification task also reads the m_ExecutionServer field when it runs. It isn't awaited, and the field is released when the thread stops, so it could find null. I'll copy the field into a local before starting the task and call WorkflowsModified on that local.

I should check that Reference is the captured window start the scans are handed, since resetting to anything else would skip or duplicate time. I also need to check that HandleServerException is suitable to call from this thread and doesn't rethrow.

A test should drive Execute directly, using a data manager that fails the first trigger GetConstructsModifiedSinceReference call and stops the thread on the second. It should enable the thread and set a short frequency through the debug settings file. Then it should assert that exactly two trigger scans happened and that both received the same reference time. That proves the loop outlived the failure and rescanned the failed window.